GetListOfGRGs returns global reader groups sorted by name rather than by group number. When one group's rows are not next to each other, that group comes back split into several GRG objects. Callers need each group returned exactly once, as a single complete object.

The query joins the group table g with globalreadergroupcfg s on grgno and filters with g.grgno >= the hex start value. It ends with "order by 1", which sorts on the first selected column, the name. The reader loop then builds GRG objects from consecutive rows. The doc comment admits that rows of one group can end up scattered, and each run of rows becomes its own GRG. So grouping depends on rows arriving contiguous by grgno. Sorting by name alone does not give that, for example when names repeat or are empty. Sorting by the second column, grgno, makes each group's rows adjacent. It also fits the paging by start number and howMany.

I considered regrouping rows in memory instead. Changing the ORDER BY is smaller and keeps the loop as it is. I still need to check that column 2 of the select list really is grgno, and that the loop starts a new object whenever grgno changes. I'll also update the doc comment. A test should put one grgno's rows under names that interleave with another group's names, then assert one GRG per grgno, in ascending order.